When I ask to find a song's place in the playlist while playback is stopped, a song whose title has a bracketed part, such as "Beta - Two (Live)", should be announced with its full title, "Two (Live) by Beta". Versions and live takes must not be confused with each other.

J08 takes both songs from JobTests.TwoSongs(3) and saves a playlist of Alpha - One and Beta - Two. After playing and stopping Alpha, it expects "Two by Beta is number 1 in the playlist, it's next, about 0 minutes away." That title has no brackets, so the test never checks how a bracketed part of a file name reaches the spoken title. The name-splitting code probably needs a look to confirm that "(Live)" stays in the title.

I keep the music folder and song a from TwoSongs, but drop its b. In its place I write "Beta - Two (Live).wav" with RuleTests.Wav, also 3 seconds long, so "about 0 minutes away" and position 1 still hold. The plain Beta file stays in the folder but is left out of the saved playlist. The test should pin the exact phrase "Two (Live) by Beta", and it should still check "That song isn't coming up in the playlist."